The generated SqlClient data providers are full of casts that do nothing. Examples are `(int)` around `reader.GetInt32(0)` when reading row counts, and a `(SqlFilterParameter)` cast on an element that already has that type. They add noise and trigger redundant-cast analyzer warnings. I want them cleaned up with no change in behaviour.

In the GetAll, GetPaged and GetByIdTrx methods, the count comes from a second result set when there is one. The code does `reader.NextResult() && reader.Read()` and then `count = (int) reader.GetInt32(0)`. `GetInt32` already returns `int`, so the cast is a no-op. The comments say the count stays -1 without that second result set, and that guard stays exactly as it is. The same pattern repeats across the sibling providers in the Find paths and in GetByKodeBarang. One of them also casts `sqlParams[i]` to `SqlFilterParameter`, which its indexer presumably already returns, so I'll check that type before dropping it.

I'm only removing the cast expressions. Switching to `GetValue` or `Convert.ToInt32` would change behaviour if the count column ever came back as a bigint, and that isn't the goal. Since this is generated code, the template probably needs the same edit, or the casts will come back on the next regeneration. That still needs a look. No new test is needed beyond a clean build with no redundant-cast warnings. The existing paging tests should keep seeing the same counts, including -1 from GetAll when no second result set is returned.